Outbox and Drafts scanning in the GUI should walk the folders returned by the folder manager as typed Outlook folders, with each COM reference released reliably. This keeps the add-in from holding Outlook objects longer than needed, part of wider COM-cleanup work in the add-in.

Today both the outbox check and the drafts scan use `ComLinq()` over the result of `GetAllFoldersOfType`, wrapped in `WithComCleanup`. The loop variable comes out of that enumeration as whatever the untyped extension yields. It is then passed to `ItemsInOutboxesHelper` or to the drafts helper, which work on folders. The COM-cleanup helpers in the extensions namespace are being reworked alongside `ReleaseComObject`, and the monitors now use those extensions too. `ComLinq` probably now needs the element type stated, so it can cast and release each element as the right type.

The simplest fix is to pass `MAPIFolder` explicitly at both call sites rather than casting inside the loop bodies. That keeps the cast in one place. The outbox loop still returns early on the first folder with items, so any folders not yet enumerated must still be released. A test should pin that down, and also check that non-mail items in Drafts are still skipped. Other `ComLinq` callers in the project probably need the same type argument and still need a look.